The static setup of the Converters class is hard to read. Between every lazy converter it assigns an internal integer field, azr, a running number from 1 to 12 that apparently nothing uses. The numbering even skips 9. This noise hides which converters are actually being set up and invites confusion about whether the number matters. The initializer should contain only the real converter setup, with no unexplained counter. Every converter must still be created exactly as it is today.

The static initializer sets up each converter field on Converters: stringOConverter, isZeroConverter, notConverter, debugConverter and the rest, ending with dateConverter. Each one is a lazy value built with LazyExtensions.Create. After each assignment it writes Converters.azr to the next step number. The sequence goes 1 to 8, then 10, 11, 12. Nothing in that block reads the value back. It looks like a leftover progress marker whose purpose is unclear. The number 9 is missing, so the value can't be relied on as a count anyway.

The cleanest fix is to remove the field and every write to it, not to renumber or document it. Keeping a mutable static that nothing uses serves no purpose. Before deleting the internal azr declaration in Converters, I still need to search the project for any other reader. It is internal, so another type in the same assembly could touch it. If nothing does, removing the declaration and the writes together keeps the build green.

The converter assignments themselves stay in the same order with the same arguments. That includes the FSharpList of units from "B" to "YB" passed to CreateFileSizeConverter, so behaviour should not change. Since all the values are lazy, removing the counter writes does not change when any converter is built. In the same spirit I'm renaming the console helper azk to appendToConsole so its name says what it does. Its callers need to be updated to match. A test should check that each converter lazy on Converters is non-null and produces a working converter. It should also check that the file size converter still gets its units in ascending order starting at bytes.